The query factory for message audit items takes a parameter named `monitorId` on all its public methods (AddString, AddNumeric, AddDateTime) and on the shared private helper. The value is really the id of the owning MessageAudit row, and it is written into the MessageAuditId column. The name misleads anyone reading or calling these methods, and the doc comment has to explain the mismatch. The parameter should be named for what it is, and the comment should describe it plainly. Behaviour must not change.

Each of the three public factory methods builds an insert by first calling a private `Add` helper and then appending the type-specific columns. `AddString` writes GenericType "string" and a RawString value that is an empty string when RawValue is null. `AddNumeric` writes "numeric" and a decimal. `AddDateTime` writes "datetime" and a DateTime. Every method takes `Guid monitorId`, and the helper writes that value into `MessageAuditItemColumns.MessageAuditId`. The helper's summary even admits that "monitorId becomes MessageAuditId". I think the name is a leftover that no longer matches the domain, so readers have to translate it in their heads.

The fix is a pure rename to `messageAuditId` in all four signatures and at every use inside the method bodies. The helper's comment also gets simpler, because there is no longer a mismatch to explain. I could rename the column constant the other way instead, but the column is the accurate name, so the parameter should follow it. I leave the column list, the generic type strings and the null-to-empty-string handling exactly as they are.

Positional callers are not affected, since the type and order of the arguments stay the same. I still need to check the project for any caller that passes `monitorId:` as a named argument, because that would stop compiling. No extra runtime behaviour needs testing. Any existing tests that check the MessageAuditId value written by each insert should keep passing unchanged. If no such test exists, a useful one would confirm that the guid passed in is what lands in that column for all three item types.